The zoom level button on the ribbon preview's status bar does nothing useful today. Users expect it to open a zoom dialog in which they can type a zoom percentage, pick an auto-zoom mode (actual size, fit window, fit width, fit text width), set page rows and columns, and switch the continuous and facing views. Each choice should take effect on the preview pane at once, and the ribbon and status bar should stay in sync with it. The dialog's captions and labels should be localizable through the preview control's string settings, as the other panels already are.

At present the action dispatch in C1RibbonPreview handles PageWidth, WholePage and Zoom100 by setting the pane's ZoomMode. It handles ZoomIn, ZoomOut and ZoomTrack directly too. RibbonPreviewAction.ZoomLevel has no case, so clicking the status bar zoom level does nothing. Every other setting the dialog needs already exists on FenleVelPane: ZoomFactor, ZoomMode, Rows, Cols, Continuous and PageLayout, plus MinZoomFactor and MaxZoomFactor for bounds.

I'll add an internal ZoomDialog form that writes straight to the pane on every control change, with only a Close button. I could collect values and apply them on OK, but live application fits how the pane already works. The pane raises PropertyChanged, which calls UpdateState, so the ribbon buttons and the status bar text refresh without extra wiring. When a change is applied, the pane may reshape its other values, for example a zoom mode changes the factor. So the dialog needs a guard flag while it reads those values back into its controls, or it will fire its own handlers in a loop. The zoom box range comes from the pane's min and max factors, rounded to percent. Rows and columns stay between 1 and 10.

Strings go in a new ZoomDialogStrings object exposed as a content-serialized property, matching SideBarStrings and TextSearchPanelStrings. The ZoomLevel case creates the dialog in a using block and shows it modally, owned by FindForm().

The test has to drive a modal dialog, so a timer finds it among the open forms, checks and changes it, then closes it with the cancel button. Exceptions are captured and rethrown after ShowDialog returns. The test should pin down several things:
- the caption comes from the strings;
- the zoom box starts at 100 when the factor is 1;
- choosing fit width sets PageWidth on the pane right away;
- setting 150 makes the factor 1.5;
- checking facing pages sets PageLayout.Facing.

After the dialog closes, the status bar zoom button should read "   150%". The matching two-pages ribbon button should be pressed, continuous or not depending on the pane. The test also asserts the dialog was seen at all, so it cannot pass silently.